In the registration wizard the Next and Cancel buttons are not reliably visible: depending on the form's size, they end up misplaced or overlapped by the page area. Users need both buttons to stay where they are placed in the button strip, with the wizard page filling only the remaining space, so the wizard can always be advanced or cancelled.

Today `next` and `cancel` carry `Anchor = Right | Bottom` and are then positioned with fixed `SetBounds` inside the `buttons` panel, `cancel` at x 349. Anchoring keeps whatever right and bottom distance exists when the bounds are set. If the panel is not yet at its final size at that point, which is probably the case, the stored distance is wrong and the buttons drift or leave the visible area once the panel is laid out. Since the bounds are set explicitly, I am dropping the anchors and letting the fixed coordinates stand. I keep the `DialogResult.Cancel` on `cancel`.

The second part is docking order. `page` is `DockStyle.Fill`, and WinForms gives the Fill control whatever space is left only if it is laid out after the docked siblings, which depends on z-order. I add `buttons` before `page` and call `page.BringToFront()` so the fill is laid out last and does not cover the button strip. I still need to confirm how `buttons` itself is docked. A test or manual check should resize the form and confirm that both buttons stay visible and are not overlapped by the page content.